In the check-box column of our grid, every cell shows the tick state of whichever cell is currently selected, not its own value. A cell whose value is empty or not a bool makes painting fail. The box is also drawn at a fixed spot near the top-left rather than inside the cell's own area, so it can land in the wrong place. Toggling with a click or the space bar should keep working against the grid's current editing and refresh calls. Each cell should paint its own value in its own box.

Today the check-box cell computes CheckBoxRectangle as a fixed offset: an indent that centres the box in Column.Width, and 3 pixels down. It does not account for where the cell's ClientRectangle starts. The paint callback passes (bool)SelectedCell.Value to DrawCheckBox. That means every cell in the column paints the selected cell's value, not its own. It also throws whenever the selected cell holds null or something that is not a bool.

The toggle paths, on the space bar in the key handler and on mouse-up inside the box, bracket the change with Grid.BeginEdit and Grid.EndEdit. They write through SelectedCell.SetValue and then call Grid.RefreshSelectedCells. The neighbouring cell classes now go through SelectedColumn and SelectedRow on NextGrid, so those four calls are probably not the surface I should rely on. I want the toggle to use BeginUpdate and EndUpdate around a plain assignment to SelectedCell.Value, followed by Grid.Invalidate. I also give the class its own protected Grid and SelectedCell accessors. Grid returns Column.Grid. SelectedCell indexes Grid.Data by Grid.SelectedColumn and Grid.SelectedRow. That way, both handlers resolve the target cell the same way.

For painting, the cell should read its own Value. I write it as "Value is bool && (bool)Value", so null and non-bool values paint as unchecked instead of throwing. I considered keeping a straight cast to match the toggle code, but a paint failure breaks the whole grid redraw, and an empty cell is normal. The toggle still casts SelectedCell.Value to bool. A null cell will still throw there, as the existing comment warns. I am not hardening that path here, and I am not relying on it.

For placement, CheckBoxRectangle should add ClientRectangle.X and ClientRectangle.Y to the indent and the 3-pixel top margin. The number cell's painting is moving the same way, to ClientRectangle.Right and an offset from ClientRectangle.Y. So client coordinates are probably not always zero-based. The mouse-up handler tests CheckBoxRectangle.Contains(e.X, e.Y). I still need to check that the mouse coordinates arrive in the same space as ClientRectangle. Otherwise the hit test would drift by the offset the drawing now honours.

I also add two drawing helpers. DrawThemedCheckBox maps checked, hot and pressed onto the visual-style CheckBoxState values and draws through CheckBoxRenderer at the rectangle's location. DrawSimpleCheckBox builds a flat ButtonState, adding Checked and Pushed as needed, and draws through ControlPaint.DrawCheckBox into the rectangle. DrawCheckBox probably chooses between them depending on whether themes are available. I need to confirm how it is wired, since the paint path still passes false for hot and pressed.

A test should paint a column with rows of true, false and null. It should confirm that each cell shows its own state, regardless of which row is selected, and that null paints unchecked without an exception. It should place a cell at a non-zero client origin and check that the box is drawn at that origin plus the indent. A click inside that box should toggle the selected cell, and a click outside should not. The space bar with no modifier should toggle the cell and set e.Handled, while Alt, Control or Shift with space should leave the value alone.